In the Osdm wrapper, a Vertex exposes only its point and resolution. It gives no way to ask which edges meet at it. Code that walks topology from a vertex has to drop back to the native layer or skip the step. Vertex should let callers get the edges attached to it, returned as the usual managed edge collection, with native failures reported the same way the other Vertex queries report them.

Right now Vertex wraps two native queries, CAPI_InqVertexInqPoint and CAPI_InqVertexResolution. Each one checks the CAPI_RESULT against CAPI_SUCCESS and passes a failure to Module1.aeq along with a "Error in Vertex.…" message. No member reaches CAPI_InqVertexEdges, so neighbouring edges are out of reach from a vertex. Wire, PlanarProfile and SheetMetalReliefFeature are getting matching collection queries in this same pass. Vertex should follow the pattern they use.

I'm adding InqEdges as a public virtual unsafe method. It calls CAPI_InqVertexEdges to get an IntPtr array. Each pointer is cast to CAPI_UNIQUE_BASE* and run through UniqueBase.createObject with "as Edge", so the native-to-managed identity mapping stays in one place. The result is wrapped in an EdgeArray. After the native call I put GC.KeepAlive(this) so the wrapper is not collected while the native side is still in use. In this file I write CAPI_RESULT and CAPI_UNIQUE_BASE with the full GalbeRel.Internal prefix. The existing Vertex members get the same treatment, so this file does not depend on whatever using directives bring the short names into scope. That probably still needs checking across the project. I also write System.IntPtr and System.GC out in full for the same reason.

There are edge cases to think about. An empty native array should give an empty EdgeArray. If createObject returns something that isn't an Edge, the "as" cast leaves a null entry instead of throwing. Whether aeq throws is not clear here. If it returns, the code goes on and reads items.Length, and items could be null. A test should check that a vertex shared by several edges gets all of them back as Edge instances, and that a failing result goes through aeq with "Error in Vertex.InqEdges".